When the demo data is seeded into a fresh database, much of it never appears. Contracts, units, properties, clients and maintenance tickets come out missing or partial. On a database that has no admin account yet, the demo admin password is set on nothing, so logging in as admin with the demo credentials fails. The seeder hides all of this because each step quietly gives up on error. Seeding should fill every demo table against the current schema and leave a working admin login, so a demo install opens on realistic data.

The seeder builds raw SQL inserts for branches, users, clients, properties, units, contracts and maintenance tickets. Each step is wrapped in a try with an empty catch. The branch and client steps return 0 on failure. The property steps return a hard-coded fallback id (1 or 2), so later steps go on as if the property existed. Any insert the schema rejects therefore just disappears. Dependent rows such as units and contracts may then point at a property that was never written. The result looks like a successful seed with holes in it.

The likely cause is schema drift. The model has gained columns that are probably NOT NULL without defaults: CreatedAt on Branches, AgentSharePercentage on Clients, the facade, POA and payment flags plus RoomsCount, InstallmentPrice and SoldPrice on Properties, Length and Width on units, and the amount, commission and ledger fields on Contracts. The inserts list only the older columns. Contracts has the opposite problem: CreatedAt is always included even though the same method already probes optional columns with ColumnExists. I'll give every one of those columns an explicit neutral value. Flags go to 0, the payment method to cash, TotalAmount and PeriodicRentAmount to the rent, and the commission rates to 2.5 and 5. CreatedAt on Contracts moves behind its own ColumnExists check, like RentAmount and Status. I'm choosing explicit values over loosening the schema, because other code probably depends on those columns being filled. The pattern already in place, a fixed column list plus conditional extras, handles the contract case without a larger rewrite.

For the admin user, the seeder only runs an UPDATE on the admin row's PasswordHash. If no admin row exists, that matches nothing. I'll follow it with an INSERT … SELECT … WHERE NOT EXISTS for an admin row with 'admin' permissions and the same hash. That keeps an existing admin untouched apart from the password reset. Elsewhere, user creation now stores the SHA-256 hex in the upper case that login compares. The Sha256 helper used here still needs a look to confirm it produces the same casing, or the seeded passwords still won't match.

For maintenance tickets, the insert gets an IssueTitle and DeductFromOwnerLedger set to 0, and each ticket tuple gets a short title. The closed demo ticket uses "Closed", which is probably not a value the rest of the app recognises. I'll change it to "Resolved" so the ticket, which already carries a resolved date and a final cost, shows up wherever resolved tickets are counted. The exact set of accepted statuses still needs checking against the ticket views.

The unit Width is computed as area / 10 and pasted into SQL, so it must be formatted with InvariantCulture. Under an Arabic or other comma-decimal culture it would otherwise break the statement. The contract amount string is formatted the same way. Length is fixed at 10, so Length × Width reproduces the stored area. The other user inserts still depend on INSERT OR IGNORE and some uniqueness constraint to avoid duplicates on re-seed, which I'm leaving as it is.

A test should seed a freshly created schema and then assert the row counts. That means one branch, the three clients, two properties with real ids, their units, the contracts and three tickets. It should also log in as admin with the demo password, both with and without a pre-existing admin row. Running the seed twice should not duplicate the admin.